The `GetRecord` methods on the DIDO view and on the settings page name their out parameter `re`. That terse name says nothing about what comes back to callers. It should be named clearly after the binding record it returns, consistently in both places, so the API reads clearly.

`GetRecord` in the view walks `memberData` and looks for the first entry whose `CardIndex` and `Channel` match. If it finds one, it hands that entry back through the out parameter. If not, it creates a new record, runs `Utility.Utility.Sort` over the collection and returns the new object. The page-level `GetRecord` only forwards to `DIDOFunctionView.GetRecord`. Both call the out parameter `re`, which reads like an abbreviation and shows up that way in IntelliSense. I'll rename it to `record` in both signatures and in every assignment inside the view method, including the early return and the fallthrough path.

This is a rename and nothing more, so behaviour doesn't change. In C#, callers can pass out arguments by position. Callers that use named arguments (`re:`) would break, though, so I still need to check the project for those. No new test logic is needed. Existing tests of the match path and the insert-and-sort path should still pass, and the build should stay clean.